In the two methods that ask for a reference oil name, one for adding and one for renaming, the dialog variable is called NewUserDlg. That name looks copied from user-management code and says nothing about what the dialog is for, so anyone reading or changing these methods is misled. The variable should be renamed in both places so it plainly describes a reference-oil-name prompt. The dialog's title, label, widths, default value and OK/cancel handling must behave exactly as they do now.

Both methods build a frmSingleField and set its title to "Enter Reference Oil Name", its description to "Name:", its field width to 50 and its form width to 500. They show it modally and then check DialogResult for OK. The first method starts with an empty field and trims the result into NewName. The second method starts the field with SelectedRefName, after closing an earlier Reader, and trims the result back into SelectedRefName. Both return early if the trimmed value is empty. The local variable is named NewUserDlg in both, which is probably left over from a user-entry dialog. Nothing here deals with users, so the name is only noise.

I'll rename the local to RefNameDlg in both methods. It is a local variable, so the rename stays inside each method body, and I change every use: the property assignments, the ShowDialog call, the DialogResult check and the FieldValue read. I'm keeping the inline setup in both methods rather than moving it into a shared helper, even though the two blocks differ only in their starting value. This task is a naming fix, and a refactor would widen what reviewers have to check. A helper can come later if more prompts like this turn up.

No behavior should change. The title, label, widths, starting values, trimming and empty-string early return all stay as they are. Before building, I should confirm that no other local in either method is already called RefNameDlg, to avoid a clash. A search for NewUserDlg elsewhere in the file would show whether other copies exist, but I'm only changing these two. A compile plus a quick manual run of both the add and rename paths is enough to confirm the prompt still opens with the right text and starting value, and that canceling or entering a blank name still exits without changes.